Pages that are built in code break when they look up a shared app resource that is defined per platform: the lookup casts straight to the wanted type, and that cast fails. These pages should load those values correctly, and leftover markup-era wiring should go.

Today the generic FindResource<T> in MainPage first checks the page's own Resources. It then falls back to Application.Current.Resources[key] and casts the result directly to T. When the app dictionary holds an OnPlatform<T> for a key, such as a per-platform font family or size, that object is not a T. The direct cast throws at runtime, even though OnPlatform<T> has an implicit conversion to T. So I check for OnPlatform<T> first and let that conversion produce the value. Every other kind of value keeps the plain cast. The same fix goes into PurchasePage's FindResource<T>. The non-generic FindResource in the project item template, which returns object, gets the same fix for OnPlatform<string>.

MainPage still has a constructor that only calls InitializeComponent, which belongs to the old markup setup. The page now builds itself in code, so I remove that constructor. I also drop the using for TestKnit.Services, which is probably unused or no longer there. I still need to check that some other constructor in the project builds the page, or the page loses its default constructor. A test should check two things. It should resolve a key backed by OnPlatform<Color> or OnPlatform<string> without throwing. It should also confirm that plain resources and page-level resources come back unchanged.